The video playback page no longer builds. The lane control's bindable properties have been renamed and tidied up, including the misspelled length property, and this page still binds to the old names. The trainer-shield overlay also binds a flag that the aspect frame is not meant to carry. The page should build again, and each lane should still follow the shared clock, pause state, lane length and note stream, along with its own pad notes and reset hook. The shield should show only during trainer-led workouts. This should match how the other playback pages are being updated.

The page's constructor calls InitializeComponent and then SetUpLaneBindings, and the class is marked for compiled XAML. SetUpLaneBindings binds shieldDisplay through KeepAspectFrame.IsTrainerLedWorkoutProperty and wires every lane through BindLane. BottomLane is the exception: it gets only time, pause and length. All the paths have no source, so they resolve against whatever BindingContext the page gets later, and nameof keeps them tied to Playback_GO_VideoViewModel. BindLane still uses the lane's old property names: CurrentDeviceTimeMSProperty, LaneTimeLegthProperty, PadNoteStreamProperty and ResetLaneProperty. Once the lane control is renamed, those lines stop compiling.

The fix is mostly a mechanical rename. The clock goes to CurrentTimeProperty, the length to LaneTimeLengthProperty, the per-pad stream to NotesProperty and the reset hook to ResetQueueProperty. The view-model side keeps its own names, including the LaneTimeLegth spelling, so every path string stays as it is and only the target properties move. For the shield, I'd rather bind IsTrainerLedWorkout to VisualElement.IsVisibleProperty than keep a workout-specific property on KeepAspectFrame. All the shield does with that flag is show or hide, and IsVisible does that with no extra property on the frame.

I'm also dropping the XamlCompilation attribute and the constructor here, because the other playback pages are getting the same treatment. The App class now carries the compile attribute. One thing needs care. InitializeComponent assigns the named lanes and shieldDisplay, and SetUpLaneBindings has to run after it, or it works on null fields. Without the constructor in this class, I have to make sure that sequence still runs somewhere for this page, in that order. Otherwise no lane gets its bindings. That still needs a look.

I also need to check the reset hook's direction. The sibling pages pass BindingMode.OneWayToSource for ResetQueueProperty so the lane can write its command into the view model. In this file BindLane sets it with the default mode. It's worth confirming which direction the renamed property's default gives, and whether this page should pass a mode explicitly. The rest of the project still needs a sweep for XAML or code that uses the old lane names or the shield property on KeepAspectFrame.

A test should build the page with a Playback_GO_VideoViewModel as its context. It should show that changing CurrentDeviceTimeMS, IsPaused and LaneTimeLegth reaches every lane, BottomLane included. It should show that only the non-bottom lanes receive NoteStream, their own pad stream and UseOnMomentStop. Flipping IsTrainerLedWorkout should toggle shieldDisplay's visibility. Swapping the BindingContext after construction should re-point all of these.